Text runs get their paint from the style's class-name values by going through the options' colour parser. That lookup no longer lines up with how the rest of the formatting code reaches into the options object. Runs should resolve their paint through the matching options lookup, so this file builds and stays consistent with its neighbours.

Right now, when building a text run, this code sets textBuilder.Paint from Options.Colors.Parse. It passes the CssClass value for East Asian script and the ClassName value otherwise, and the outer else also falls back to ClassName. Nearby files are moving their option accesses onto different members: NodeCache for package opening, DocumentReader for the attribute table, and Ascent2/Descent2 on fonts. So the options surface has probably been reshuffled, and Colors.Parse is now the stale entry point here. I switch all three assignments to Options.Locales.Find. The name is unclear for something that yields a paint, but it is the lookup the options now expose for this.

I keep the branching exactly as it is. The condition that type is not Ascii and is EastAsia is redundant, but changing it is out of scope. The key chosen per branch stays the same too. A test should check that an East Asian run takes its paint from the CssClass value, and that other runs, including the outer fallback path, take it from ClassName.